Notice hyperlinks that point to a shop tab should open the shop on that tab for every real shop category. The lower bound of the handler's range check still uses SALE_SHOW, which no longer matches how the categories are now defined. Links should work for every category, and anything out of range should still be ignored.

The handler for shop links returns early when the category is below SHOP_ITEM_CATEGORY.SALE_SHOW or at or above MAX. Otherwise it toggles ShopInterface on and dispatches "Activate.Shop" with the category. The category enum has probably been reworked along with the other enum updates, such as LIMIT_EXPAND_TYPE's END becoming MAX. The range should now start at REWARD, which is probably the first category in the enum. If SALE_SHOW is kept as the floor, it may no longer compile, or it may wrongly drop valid tabs such as ITEM.

I'll keep the range-check form instead of switching to something like Enum.IsDefined. IsDefined would accept the MAX sentinel, and the upper bound must stay exclusive. I'll only change the lower bound to REWARD and update the comment to match. Other references to SALE_SHOW elsewhere still need a look. A test should confirm that a REWARD or ITEM link opens the shop with that category, and that MAX or a value below REWARD is ignored.